Many list types in ListenTypDeuev can be reached under two names: the descriptive one, such as UV_TRAEGER_ANLAGE_20 or BEREICHE_VSNR, and a short cryptic one such as bwh or bwy. Callers and comments use the short forms ("must be in list bwh"), so a reader cannot tell which official list a check reads without looking it up. Each of these lists should have one name, the descriptive one, used everywhere in the DEÜV checks and their comments. Which list a rule reads must not change, and neither must how it validates.

ListenTypDeuev declares each list type as a static field and collects them in the VALUES array. Below that it has expression-bodied properties that only forward to those fields: bwa to ABGABEGRUENDE, bwc and bwd to the two UV_TRAEGER_ANLAGE_19 lists, bwh to UV_TRAEGER_ANLAGE_20, bwv to BEREICHE_INTERIMS_VSNR, bwy to BEREICHE_VSNR, and so on. The set is uneven. BWL is in upper case, and some lists, such as NAMENSZUSATZ or BEITRAGSGRUPPEN_INKOMPATIBEL, have no alias at all. Because the callers use these aliases, the code reads as getWerteliste(ListenTypDeuev.bwh), and the meaning sits only in this file.

I want to delete the seventeen short aliases rather than mark them obsolete. An obsolete alias would keep two names alive and would not stop new uses of the short forms. Deleting them makes the compiler list every caller that is left, and each one becomes a mechanical swap to the field the alias already returned. The DBUV carrier-number check and the DSME insurance-number and reason-code checks are among them. Probably more DEÜV checks are too, so I rely on the build to find them. I also rewrite comments that name lists by their short form, such as "list bwh" and the "Werteliste bwa" doc line. That work goes with the clearer error-number and field names those checks are getting. I leave the BeitragsBemGr_NW, _NB and _KV aliases alone, because those names carry meaning already. The comment above them about short names handed out in declaration order I leave as it is.

The forwarders had no logic, so nothing can change at runtime. The fields, their declaration order and the VALUES array all stay the same. A useful test fetches each affected list through WertelistenVerwaltungDeuev.getInstance().getWerteliste with the full name. It then confirms the result is the list the old alias produced. For example, UV_TRAEGER_ANLAGE_20 should still reject an unknown carrier number under DBUV100, and BEREICHE_INTERIMS_VSNR should still drive the interim check behind DSME092.